When a category series resolves its X and Y axes from their serialized ids, only the inner chart implementation gets the axes. The series' own XAxis and YAxis properties stay stale. The wrapper-level properties should reflect the resolved axes so user code and bindings see them.

In the axis-resolution routine, when ShouldSerializeXAxisId or ShouldSerializeYAxisId is true, I look the axis up with Series.AxisFromId. Then I reach straight into this.Implementation and set Implementation.XAxis or YAxis to the cast inner axis. That skips the wrapper's own XAxis and YAxis properties. Anything that reads those properties, or relies on their setters, never learns about the axis. That probably includes property-changed notifications and any syncing done in the setters.

The fix is to assign through the public properties instead: this.XAxis gets the axis cast to CategoryAxisBase, and this.YAxis gets it cast to NumericYAxis. I expect those setters also push the value down to the implementation, but I still need to check that. If the cast fails, the property becomes null, just as the old cast made Implementation.XAxis or YAxis null. A test should load a series with axis ids and assert that XAxis and YAxis return the expected wrapper axes.